The unit info button in battle currently does nothing visible. It raises an event that nobody in the game listens to, so the popup never opens. Pressing it should open the unit info popup for the currently selected friendly unit, along with the player's items, the same way players expect from the UI.

Today ButtonInfo.OnPushed only fires BattleHandler.Instance.OnButtonUnitInfoPushed. The J33 test covers up the missing link. It counts that the event was raised, then calls AEUnitInfoPopUp.self.ShowUnitInfo itself with null and an empty item list. So it passes even though nothing in the game answers the event. The wiring belongs in BattleController.Awake, which already creates the BattleHandler. There it can subscribe to OnButtonUnitInfoPushed and show the popup for SelectedUnit with battle.PlayerItems. In the same place, OnUnitSelected can record friendly picks as SelectedUnit and hostile ones as SelectedTarget. Doing this in the controller rather than in the button keeps the button a plain event source, and the controller already holds the battle state.

One edge case is a scene with no popup, so the handler checks AEUnitInfoPopUp.self first. The handler reads battle.PlayerItems, which means the test has to give the scene a BattleInfo before pressing. After that, the test should only press the button and assert that the popup is shown, so it checks the real path from button to popup.